Several places in the player code and related level and sprite code are cluttered with explicit casts the compiler does not need: int-to-float and float-to-double conversions that happen implicitly, and a downcast of the level to the single-player level type just to read its control state. They make the arithmetic hard to read and hide where integer division really happens. Tidy these expressions so they read plainly, with no change in behaviour: the same grid positions, spawn positions, particle positions and draw decisions.

In the grid-position getter, `bounds.Center.X` and `bounds.Bottom` are cast to float and divided by `(float)(Tile.Width / 2)` or `(float)(Tile.Height / 2)`, and the float result is then cast to double before going into `Math.Floor`. Float converts to double implicitly, so that outer cast does nothing. In the armour-rise calls, `(GridPosX + 2) * Tile.Width / 2` and `(GridPosX - 1) * Tile.Width / 2` are integer expressions wrapped in a float cast. The `Vector2` constructor takes floats, so the int converts implicitly. In `Draw`, `level` is cast to `_1pLevel` only to read `controlState`.

The trap is keeping the arithmetic the same. I leave the inner casts in the floor expressions alone. They make the division floating-point, and `Tile.Width / 2` and `Tile.Height / 2` stay integer division, which is what the code does today. In the armour spawn X, the whole product is still integer and is divided by two as an integer before becoming a float. I must not rewrite it with a float literal, because that would change the result for odd products. I drop only the cast around the finished value.

For `Draw`, dropping the `_1pLevel` cast only compiles if the declared type of `level` exposes `controlState`. It probably does, or is being made to elsewhere; that still needs a look. I make the same kind of cleanup in the other files that follow this pattern: the enemy explosion particle positions, `GetBottomCenter`, the background tile offsets, and the animation-array indices.

Tests should confirm that nothing changes. The grid position should floor the same way, including negative coordinates and exact tile boundaries. The armour-rise spawn X should match for both facing directions. `Draw` should still return early unless the control state is `Solo` or `Split_Player`.